The scene tests each carry their own small helpers for clicking buttons and reading what the AudioManager played. One file reaches them through a static Act class, another defines a private Sfx string, and others re-declare the player body or quest progress. The copies differ and drift apart. I want a single shared set of helpers that every scene test uses the same way.

Today WarnetHandsTest checks sounds with Act.Sfx.lastPlayed.name. Act is a static class defined at the top of the jobs test file, and it exposes Click, Sfx (the AudioManager's first AudioSource) and Music (the second). TroublesTest meanwhile has its own Sfx, which is a string built from the AudioManager singleton's AudioSource. It also has its own Body transform and Progress helper. So "Sfx" means an AudioSource in one file and a string in another. That is the duplication to remove. I'll move these onto the shared SceneTest base, probably as Sfx, Music, Click and Player, so every test class inherits them. The Act class then goes away.

In this file the only work is dropping the Act. prefix on the four sound assertions. The Sfx.lastPlayed.name form stays the same, because the shared Sfx should be the AudioSource like Act's was, not TroublesTest's string. That means TroublesTest's assertions must change to Sfx.lastPlayed.name, and its Body references become Player. I still need to check that the base-class Sfx picks the same one-shot source as Act did (index 0), not whatever GetComponent returns. I also need to check that no other file still references Act. The existing assertions ("drama", "throw", "punchSwing", "punchHit") pin the behaviour, so the tests themselves are the check.